Our HID interop struct declarations do not match the native Windows layouts. Reading value capabilities gives wrong fields: logical and physical ranges come back shifted or garbage. Overlapped and security-attribute structs also break when the process runs as 64-bit. Please make these declarations match the native definitions so HID device communication works on both 32-bit and 64-bit builds.

The value-caps struct declares IsAlias, IsRange, IsStringRange, IsDesignatorRange, IsAbsolute and HasNull as int. In the native HIDP_VALUE_CAPS these are BOOLEANs, one byte each, so every field after them sits at the wrong offset. The native struct also carries UnitsExp and Units as ULONGs between the reserved shorts and LogicalMin, and that pair is missing here. As a result, LogicalMin, LogicalMax and PhysicalMin/Max read the wrong bytes. The fix is to change those flags to byte and insert the two ints ahead of LogicalMin. I keep sequential layout and don't reach for explicit offsets, because matching the native field types is simpler and stays correct. Marshalling the flags as 1-byte bool would also work, but byte keeps the existing style.

OVERLAPPED uses int for Internal, InternalHigh and hEvent, and SECURITY_ATTRIBUTES uses int for lpSecurityDescriptor. Natively these are ULONG_PTR, HANDLE and LPVOID, which are pointer-sized, so they become IntPtr. Anywhere that assigns these fields, such as an event handle to hEvent, probably needs adjusting and should be checked. A test should compare Marshal.SizeOf of each struct with the native size on both x86 and x64.